The data-access classes in RENRILIA.Special.DataAccess leak database connections. Each class caches a load command and insert, update and delete commands, and each of those commands opens its own SqlConnection. Dispose only releases the data adapter's select command and its connection, so the others stay open until garbage collection. Switching between load-by-condition and load-by-ID also drops the old command without closing it. Disposing a data-access object should release every connection it created. That matters because leaked connections exhaust the pool. The SuppressFinalize call should also be made correctly.

Right now Dispose(bool) releases the connection and command behind dsCommand.SelectCommand, then disposes dsCommand and sets it to null, which is the disposed marker. The cached loadCommand, insertCommand, updateCommand and deleteCommand fields are never touched. Each was built with its own new SqlConnection, so those connections are only released whenever the finalizer runs. In this class the two load getters share the one loadCommand field. When the parameters don't match, GetLoadQUALAROJobFeeConfigByConditionCommand and the load-by-ID getter overwrite loadCommand, and the old command and its connection are orphaned. Alternating calls leak one connection each time. Separately, Dispose() passes `true` to GC.SuppressFinalize, which boxes a bool and suppresses nothing for this object. It has to be `this`.

I'll make Dispose loop over every cached command and, for each non-null one, dispose its Connection and then the command. An array literal keeps it short, and the other data-access classes get the same block with their own field sets, such as loadByIDCommand or loadConditionCommand. A command may be the same object as dsCommand.SelectCommand, so it can get disposed twice. That's fine, because SqlConnection and SqlCommand tolerate repeated Dispose calls. In the two load getters I'll dispose the existing loadCommand and its connection before building a new one. I'm not giving each lookup its own field, because the existing comment describes the single shared command. Comments that say only the select command is released must also be updated wherever they appear.

Tests should check three things. After Dispose, every connection the object created ends up disposed. Alternating load by condition and load by ID leaves at most one live load connection. A second Dispose call does not throw.